The pie chart legend's value converter is hard to follow. The Tag object sits in a variable called obj, and the plotted value is then stored under the name item. It also casts value again to Visual instead of reusing the TextBlock it already has. The naming should be clear and match the sibling legend converters, with no change in behaviour.

Right now Convert casts value to a TextBlock and takes its Tag into obj. It then walks up from value as Visual to the enclosing ListBoxItem, gets the owning ItemsControl, and finds the Legend above that. Finally it reads the property named by legend.PlottedProperty from obj into a local called item and returns it. Calling the data object obj and the extracted value item reads backwards. The second cast is redundant because textBlock already holds the same reference. I rename the Tag object to item, pass textBlock to FindElementOfTypeUp, and return the property value directly instead of going through a temporary.

This changes no behaviour. When PlottedProperty does not name a property of the Tag, the indexer still yields null and GetValue still throws, as the existing comment says. I keep that comment. The sibling converter is getting the same treatment (myself becomes itemsControl), so the two should read alike. A test should check that a Tag with a known property still yields that property's value.